Referring to a literal name that does not exist on an enum with paired (name, value) contents makes semantic analysis fail with an exception. It should instead follow the existing "unknown literal" path, giving no expression, so that analysis keeps running.

For `Types.EnumContents.EnumPaired`, the code looks up the field name in `paired.item1` with `ListModule.FindIndex` and then checks `index == -1`. The comment assumes `FindIndex` returns -1 on a miss. The F# `List.findIndex` does not do that: it throws when no element matches. So the `-1` branch never runs, and an unknown name ends in a `KeyNotFoundException` instead of the quiet no-expression result.

I'll switch to `ListModule.TryFindIndex`. From C#, its `None` result shows up as a null `FSharpOption<int>`, so I map null to -1 and use `.Value` otherwise. That keeps the `index == -1` branch and everything after it unchanged. Catching the exception would also work, but it uses exceptions for an expected case. Restructuring the branch around the option would touch more code for no gain. I'll reword the comment so it no longer credits `FindIndex` with returning -1.

A test should cover two cases on a paired enum. First, an unknown literal name yields no expression and does not throw. Second, a known name still resolves to the right pair index, including index 0.